When a company item is saved from the dialog in the addresses view model, the ItemSaved handler always goes through Application.Current.Dispatcher.Invoke to refresh the Companies entry and reset Employees. It should run the refresh directly when already on the UI thread and marshal only when needed. The photos view model's save handler needs the same treatment.

Right now the ItemSaved handler wraps the whole refresh in Application.Current.Dispatcher.Invoke. The refresh finds the Company in Companies by e.Item, clears the cached employees field and raises OnPropertyChanged("Employees"). That ties the code to Application.Current being present, which is probably a problem when the view model runs outside a full WPF application. It also always routes through the dispatcher, even when the event is already raised on the UI thread. I want to call DispatcherWrapper.Default.InvokeIfRequired from ES.Tools.UI, passing DispatcherPriority.Normal. That needs the using directive. I still need to check how it behaves with no dispatcher present and whether a cross-thread call is synchronous or queued.

The handler body stays as it is, so the company lookup and the Employees reset still happen. The photos view model makes the same switch for its photo refresh, so both use one helper. A test should raise ItemSaved from the UI thread and from a background thread. In both cases the Employees change notification should fire, and it should happen on the dispatcher thread.